The obstacle-to-gold skill does nothing right now. It only ends the skill, so obstacles stay on the road. Using it should turn the obstacles ahead of the boat, within the clear-screen range, into coins where they stand. Those obstacles should leave the road and the boat should be able to collect the coins.

At the moment ObstacleToGold just calls endSkill(SkillType.OBSTACLE_TO_GOLD). I'm reusing the clear-around radius from attackCtrl.clearAroundRange so that the skill's reach matches the existing clear behaviour. I find the obstacles with Physics.OverlapSphere on the "Obstacle" layer. The collider sits on a child, so I get the ObstacleComponent from the parent and skip hits that have no parent or no component. I also skip anything behind the boat, which I detect as a negative z after InverseTransformPoint. For each obstacle that remains, I take collectible 1 from SpawnManager, place it at the obstacle, activate it, Init its PickupSpawn, and call obstacle.OnDestroy so it leaves the road like a hit obstacle instead of just vanishing.

The test should cover three things. It needs one rock ahead and one behind. After the skill triggers, the rock ahead is inactive, the one behind stays active, and no coins have been counted yet. After a couple of seconds the boat has collected exactly one coin. The test fires the skill's animation event on the model, so PlayerModelController needs to forward it to the skill control.